The map selection tools still pass the pixel snap distance through an explicit double cast, and other tools rely on arguments that the reworked selection and geometry helpers apparently no longer fill in by default. The map tools should build against the updated API and hand the configured snap distance over unchanged, so click selection keeps its current tolerance in both the 2D map and the 3D texture view.

In this tool, clicking selects features in two places. In the 2D branch, RootLayer.SelectFeatures gets either mapControl.LayerNodeStates or CombinedLayerCheckStates, depending on ShowMultiCursor. In the 3D branch it gets the rendered texture's WrappedLayerTextureStates and the intersection point isec.getVec2(). Both calls cast FeatureEditingSettings.SnapDistPixel to double. The selection signature is being reworked across the map tools. Sibling tools now pass previously defaulted arguments explicitly, such as trailing false flags on SelectFeatures and ToPolyline, and a 0 on GetFeatures. So the snap-distance parameter probably now matches the type of SnapDistPixel, or the setting itself changed type. Either way, the cast is at best redundant, and it may no longer convert to the parameter type. I drop the cast rather than add another conversion, so the value's type is decided in one place, by the settings and the method.

Nothing else in these calls changes. flag1/flag2 and control/shift keep their positions, and the selection-count message is the same. The other tool, whose ParentManager.RootLayer call always passes mapControl.LayerNodeStates, needs the same edit, and I still need to look over the remaining SelectFeatures callers. A test should confirm that a fixed SnapDistPixel gives the same hit tolerance as before, in both ShowMultiCursor states and in the 3D texture path.